A one-day calendar exception, for example a Saturday marked as a workday, lists no dates when enumerated, even though the calendar treats that day as working. Enumerating a holiday or extra-workday rule should include its Finish date. That way the listed days match the days the rule actually affects.

Today the enumerator starts at Pattern.GetFirst applied to Start, or to DateTime.MinValue when Start is null. It keeps yielding while Finish is null or t is strictly less than Finish.Value. The doc comment says the range stops before Finish. So a rule whose Start and Finish are the same day yields nothing, and any rule drops its last day. Meanwhile IsWorkingDay apparently counts that day, since the existing test expects the Saturday to be working. The fix is to make the bound inclusive with <= and to update the summary to say the range includes Finish. Shifting Finish by a day in callers would be clumsier and easy to miss elsewhere.

The null-Finish case stays endless, as its comment warns. Other code that enumerates exceptions and relied on the exclusive end probably needs a look. A test should check that a single-day workday exception on Saturday enumerates to exactly that Saturday.